The theme option that follows the operating system's light or dark setting is called "Auto", while other settings that follow the system, such as the new language choice, speak of "System". The option should be named System everywhere so users see one consistent term. Its behaviour must not change.

ThemeService reads the current mode in a few places. When a theme is applied, it removes the brand brush keys taken from BrandBrushes and unhooks any SystemThemeWatcher on the window. It then hooks ApplicationThemeManager.Changed once, guarded by _changedHooked so repeated calls do not stack handlers. That handler calls SetProgramBrushes with Dark or Light only while Current equals AppTheme.Auto. I am renaming the enum member to System, so this comparison has to follow or the code will not compile. The comments that talk about "Auto mode" and "the Auto branch" need the new name too. The logic stays the same: in System mode the brand keys stay removed, and only the scan and icon brushes follow the system.

This is a rename, not a new mode, so I keep one member and do not add an alias. Two other places still need a look. Saved settings probably store the old name, so loading "Auto" likely has to map to System. Any UI labels or the localization tables that show the name also need a look. A test should pin down two things. After choosing System, a system theme change swaps the program brushes. Under Light or Dark, a system change leaves them alone.